Two problems in the assignment code. First, counting assignments for a class and a set of identities always returns 0, even when matching assignments exist, so callers cannot rely on it. Second, the methods that remove assignments (RemoveAssignments, RemoveAssignmentsForIdentities, RemoveAssignmentsForItemsOfClasses) open a serializable transaction. If any step fails before the commit, that transaction stays open, which can hold locks and disturb later work. Wanted: the count returns the real number of assignments, and a failed removal leaves no open transaction behind. A failure that happens after a successful commit must not undo the committed delete.

The count by class and identities calls InternGetAssignmentCountWithSqlWorker with three column/value pairs: ClassID with the single class, IdentityID with the given identities, and StaticStrings.ItemID with an empty Guid array. The existing comment says this is the fault: an ItemID column with an empty list is reported as an error by InternGetAssignmentCountWithoutSqlWorker, so the count always comes back as 0. The caller does not want an item filter at all. It only supplies a column name because the worker takes three pairs.

The convention for "no third column" is already used by GetAssignmentsForClassItemAndIdentity, which passes an empty column name. I will follow that and pass String.Empty instead of ItemID, keeping the empty Guid array. I could change the worker so it accepts an empty value list for a real column. But that changes behaviour for every caller, and an empty IN-list is probably treated as an error on purpose. Matching the existing convention is the smaller fix. I will replace the misleading comment with one that points to that convention.

The three remove methods share one shape. Each one declares a TransactionProvider inside the try, gets it with IsolationLevel.Serializable, reads the affected IDs through ErmittleBetroffeneIds inside that transaction, deletes, and commits only if retValue is true. After the commit it raises the changed-ID events. The catch block only adds the exception to the listener. Any exception before the commit, including the ones raised on purpose by listener.ThrowIfHasCatchedExceptions, leaves the serializable transaction open with no rollback. Because the variable is declared inside the try, the catch cannot even reach it.

I will declare tProvider as null before the try and assign it inside. In the catch I will call Rollback when it is not null. The subtle part is the events raised after Commit: if a subscriber throws, control lands in the same catch, and rolling back an already committed provider would be wrong or would fail. So I will set tProvider to null right after Commit, before the events. A finally block with a "committed" flag would also work, but nulling the reference keeps the catch as the single place where cleanup happens, and it reads the same in all three methods.

There are edge cases I still need to check. Each method seems to have a branch for a false retValue, and I have to look at what that branch does with the transaction. If it already rolls back and something throws afterwards, the catch would roll back a second time. If it does nothing, that path may still leave the transaction open and needs its own handling. Also, Rollback itself can throw inside the catch. That exception would then escape the method instead of going to the listener. This is probably acceptable for now, but it needs a look. Other methods in the file that open transactions the same way should get the same review.

Tests should cover three things. First, the class-and-identities count returns the real number of existing assignments instead of 0. Second, a forced failure before the commit in each of the three remove methods leaves no open transaction: a later serializable operation on the same tables runs without being blocked, and no rows are deleted. Third, a changed-ID event handler that throws after a successful removal does not cause a rollback, and the deleted rows stay deleted.